The mission achievement code no longer builds: it switches on an achievement's group as if that were an ACHIEVE_TYPE, but the group is probably now a plain number. Reporting one occurrence of a goal also still needs an explicit count of 1.

When MissionAchieve loads achievements, it switches on data.GetInfo().group and matches enum constants such as ACHIEVE_TYPE.E_ACHIEVE_TYPE_BATTLE. The group field has probably become an integer, as table-loaded fields usually are, so those cases no longer match its type. I could change every case label to a number, but that loses the names. Casting the switch value to ACHIEVE_TYPE keeps the cases readable and keeps today's behaviour. A group value that matches no case still lands only in _data, so GetList returns it only for E_ACHIEVE_TYPE_ALL. I still need to check that the field's values line up with the enum's underlying numbers.

event_GoalRequiered(type, amount) needs a count even when a caller only reports a single event. Giving amount a default of 1 lets those callers pass just the goal type. Callers that already pass a count are unaffected. Tests should check two things. An achievement with an unknown group appears only in the ALL list. A call without an amount advances progress by exactly one.